Charts and graphs in EDD menus are not yet usable in the menu. The chart and graph controls exist, but the logic layer cannot reach them through a typed interface. The legend button has no way to open its legend form in the display area. In a menu's table the plot can collapse smaller than its intended size. A chart with several sources also draws their bars on top of one another. The goal is for charts and graphs to appear in menus at full size, with every source's bars visible side by side, and with a legend button that opens the legend.

Right now EddChartControl and EddGraphControl implement only IGuiControl. The logic-side presentation component needs to give each control its data without referencing DevExpress types, so the controls should implement IEddChartControl and IEddGraphControl instead. The factory will hand them out through CreateEddChart and CreateEddGraph, which take the DTM bridge. In the EddPlotControl constructor, the legend button gets the bridge but no interaction manager. It probably needs one to open EddLegendForm in the display area, so I'll set InteractionManager from dtmBridge.DtmUserInterface there.

The size problem comes from layout. The constructor sets Size to 420 by 220. When the plot spans cells of the menu's table, the columns are not widened by the span, so the table can shrink the control. Setting MinimumSize to the same 420 by 220 holds it at that size. Widening the table's columns for spanning controls would touch the table's layout for every item, so I'd rather not do that.

For the chart, each source's series currently carries only Y values, so every source's bar k lands at the same x and the bars overlap. I'll give each series explicit XValues, with value k of source i placed at k times the number of sources plus i. That puts the sources' bars next to each other within each group. With a single source this reduces to x equal to k. Bars stays true unless the chart is an AutoRotatedColumnChart whose source has other than exactly one value, and the same x mapping applies to that line case too. The PlotSeries renderer has to honour XValues, which still needs a look.

A test should open a menu that holds a chart and a graph and check the chart's source labels and the graph's waveform labels. It should check that the first two palette colours, royal blue and firebrick, actually appear in each drawn control, which proves both sources render rather than overlap. Clicking the legend button should show the legend form and disable the button.